The position data provider does not build: it calls a `RegisterSymbol` method that does not exist in the class. The position rows it emits also drop the locate value carried on each change. Quotes should still be registered on every position update, and each row should expose its locate.

When building each row, the Scan handler picks a market data object. It uses null if the position is an exercised option, otherwise `GetMarketDataObject` with the "MarketDataAggrements" list. It then builds a `PositionWithMKTData` from the position and that object, and attaches `requestInfo` as `DisposableObj`. Later it calls `RegisterSymbol`, which the comment admits is not defined here, so the file does not compile. I call `GetMarketDataObject` with the same arguments in its place. It probably looks up or subscribes the symbol's quote as a side effect. I need to confirm it really registers the symbol, and that calling it twice per non-exercised update is harmless. I also need to check how UnSubscribe treats repeated registrations, since it unregisters each cached item only once.

For locate, the `PositionWithMKTData` constructor must take a third argument. I pass `change.locate.Value` when it has a value and null otherwise. That constructor overload needs checking. A test should cover both cases, locate present and absent, and check that registration still happens on every update, including for exercised options.